The theme manager and a few neighbouring files carry small bits of noise: redundant parentheses around a switch expression, a fully qualified registry reference, and `using` directives that nothing uses. The IDE flags these, and they make the code harder to read. Clean them up without changing what any theme value resolves to.

The normalizer wraps the `theme?.Trim().ToLowerInvariant()` operand in one set of parentheses and the whole switch expression in another. The null-conditional chain is already a single operand for `switch`, so the parentheses add nothing. Without them, null, blank and unknown values still hit the `_` arm and give "Light", and "dark" and "system" still map to "Dark" and "System". The system-theme lookup spells out `Microsoft.Win32.Registry.CurrentUser`. Writing `Registry.CurrentUser` needs `using Microsoft.Win32;` in this file, so I have to confirm it is there or add it. I shorten the name rather than keep the full path so the file matches the others that already import that namespace.

Other files import `System.Text.Json` or `System.IO.Compression` without using them, and those imports go too. A build will confirm that. A test should cover the normalizer with null, whitespace-padded mixed case such as " DARK ", "system" and an unknown value, to show the mapping is unchanged.